The home-screen main form is hard to read and maintain because many local variables have meaningless generic names: flag, text, val, str, num, list, dateTime, item2, gRIDITEM, unreadAlertsExist2 and the like. Someone reading the channel-launch logic, the startup and shutdown registry handling, the hibernate cleanup, the news ticker, the upgrade prompts or the auto-update check cannot tell what each variable holds without tracing it. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same calls, conditions, messages, registry values and log output.

The form works, but its method bodies read like a puzzle. In MainForm_Load the result of Utility.InitializeExpress(false) sits in num and is later compared against -1 and 1. The startup code and the shutdown path both open the "SOFTWARE\\Dranerel\\Express" key into a variable called val, and val also names a RegisteredPlugin in the grid setup and a NewsItem in the ticker code. MobileDevice_Hibernate keeps the active form's full type name in text and compares it with names like "News.Forms.MainForm" to decide which settings to unload. In each place the reader has to work out the role from the first assignment.

The cause is just naming, so I'll fix it by renaming locals to match their role, scope by scope. The variables checked against ChannelManagement.CanUpdate or CanLaunch become canUpdate or canLaunch. The opened registry key becomes expressKey everywhere it shows up, so the startup write of AppRunning = 1 and the shutdown write of AppRunning = 0 read alike. The hibernate string becomes activeFormType. The upgrade flow gets message and upgradeAccepted, and the download-complete handler gets installStarted. LoadAlertsForm's paired values become unreadBefore and unreadAfter, which makes clear that HandleUpdateAlerts runs only when the unread state changed. The news code gets tickerItems, headline and staleAfter, and the auto-update check gets nextRunText and nextAutoUpdate.

I'm choosing renames over pulling the repeated logic into helpers, even though the code invites it. The registry open-set-close appears twice, and the 12-hour staleness test appears in both the ticker loading and CheckExpiredNews. Extracting those would change structure, and I want a change I can check by eye for equal behaviour. The same goes for oddities I'm leaving alone. One is the redundant initialization of canUpdate to true right before it's overwritten. Another is the ((DateTime)nextAutoUpdate) casts and the string comparison against "1/1/01 12:00:00 AM". Cleaning those up is separate work.

The edge cases are about scope and collisions. Each new name has to be unique within its method. In the weather branch the loop variable becomes location, and the outer item is kept as the result that's passed on. That avoids a clash with other item variables in the switch, and the break-on-first-match logic stays the same. In the grid setup, plugin is declared outside the foreach, as val was, and gridItem replaces gRIDITEM as the iteration variable. There's already a local named plugin in the TV guide method, but it's in a different method, so there's no conflict. The string interpolations in the auto-update log lines must still print the same value, and they will, since only the identifier changes.

Nothing outside this file needs to change, because all of these are method locals. No field, parameter, public member or string literal is touched. Registry paths, value names, type-name strings and log formats stay byte-for-byte the same.

As for testing, a build that succeeds is most of the assurance a rename gives. Behavioural checks should pin down a few things. Startup still triggers menuItemUpdate_Click when the init result is 1 or the version is newer. Hibernate still unloads every cache except the one for the active form. The news ticker shows the two expired entries once DateLastUpdated is more than 12 hours old and not MinValue. The optional upgrade prompt still waits three days after UpgradeLastChecked. The auto-update check fires only when the stored next-run time is in the past and not MinValue.